The individual address book controller for KMWSDL devices is still declared under the BRAVALIA name and namespace. The other KMWSDL partial files live in a different namespace, so the class does not come together as one type. It also depends on Bravalia-only namespaces. The controller should be one coherent KMWSDL class that builds without the Bravalia pieces.

This file still declares the namespace Fenvevo.Device.Controllers.DeviceIndvAddressBookBRAVALIAController and the partial class DeviceIndvAddressBookBRAVALIAController. Several sibling partial files already sit in the DeviceIndvAddressBookKMWSDLController namespace. A partial class split across two namespaces gives two separate types, so members defined in one half cannot be seen from the other. I am renaming the namespace and the class to the KMWSDL names so every part merges into one type. I am also dropping the DevicePAC.AddrBook and Fenvevo.Core.Services.BravaliaCoreService usings, because this controller should not depend on Bravalia code. I could keep the old name and re-point only the KMWSDL files, but most of the set already uses KMWSDL, so renaming this file is the smaller step.

Other things change with it. In the sibling file, the static constructor gets renamed, and _model.BravaliaModel becomes KmwsdlModel. LogExtension references become LogExtensions. RESULT_CODE_TYPE becomes ambiguous once both the AddressBook and PanelSettings namespaces are imported, so it needs an alias. Anything left in this file that used the removed Bravalia namespaces still needs a check. A test should confirm the project compiles as one type and that the controller still resolves through IDeviceIndvAddressBookController.